The room analysis code in the Alviria Revit analysis module misbehaves in three ways. It crashes when an element's parent id doesn't resolve to an element. The vertical search band around a room's geometry, used to find stairs, is sized from absolute Z values instead of the room's height. That makes it wrong, and even inverted, for rooms at or below zero elevation. The ray-cast search for the opposite face can report a face that is not the nearest hit. All three should behave correctly so the analysis is reliable.

Right now the code takes `arm.ParentId`, fetches it with `doc.GetElement`, and calls `GetType()` on the result without checking it. If the id doesn't resolve, that throws before we even know whether it is a Room. Adding a null check in the same condition lets that entry skip the Room branch, just as it would for any non-Room element.

The stair search builds a `BoundingBoxIntersectsFilter` around the room's geometry bounding box. The padding is `bbox.Max.Z * 0.5` above and `bbox.Min.Z * 0.5` below, which depends on where the room sits in absolute elevation, not on its size. A room whose Min.Z is zero gets no downward padding. A room with a negative Min.Z gets its lower bound pushed upward, and one with a negative Max.Z gets its upper bound pulled down. So stairs crossing the room can be missed. I'll use half the room's own height, (Max.Z − Min.Z) × 0.5, symmetrically on both sides. That is what the existing `hh` variable seems meant to be. A test should put a room at a non-zero or negative level with a stair spanning it and check that the stair is found.

In the ray loop, `minDistance` is kept correctly through `Math.Min`, but `oppositek` is overwritten on every overlap. The chosen key ends up being the last face hit, not the closest one. The fix is to compare each hit distance with `minDistance` and update both values together only when the hit is strictly nearer, so the two can never disagree. A test should have two candidate faces where the farther one is checked last, and assert that `oppositek` is the nearer face.